When the UNITA sheet of an import workbook contains a stray value, such as a zero, in a column with no header, Excel's used range grows to include empty header-less columns. The importer should ignore such columns instead of treating them as millesimal tables, import cleanly without error reports, and leave only the real table ("Generale").

The only code change here is a new test; other files still need a look to confirm how the importer treats columns. Its name and assertions suggest a hazard: in the UNITA sheet, columns past the declared ones have no table name in the header, yet a value typed into column 14 of row 2 pulls columns 13 and 14 into the used range. An importer that walks the whole used range would probably read those as millesimal tables with empty names and either report errors or create bogus TabelleMillesimali entries. I need to check what ExcelImporter does today before deciding whether it needs fixing.

The test I'm writing starts from ScriviModello, puts a 0 in cell [2,14] with EPPlus, and runs importer.Execute inside Dialoghi.Conferma. It then checks two things. First, importer.Segnalazioni holds no item at LivelloSegnalazione.Errore. Second, the resulting Condominio has a single Gestione with exactly one TabellaMillesimale, whose Descrizione is "Generale". Using a zero value matters because it is a real value that still counts toward the used range, even though it is only zero.